Tapping the self-site button (command 983040) should report whether this is the player's first click or a repeat, but the first-click check runs on the background reporting thread, where Unity's PlayerPrefs probably cannot be used reliably. The report may fail or carry the wrong value. The button should always report 0 on the first click ever and 1 after that.

When command 983040 is handled, the code starts a JThread running OnClick and then opens GameDefines.ButtonsURL_SeltSite. Inside OnClick's try block, it checks PlayerPrefs.HasKey("isclick") and calls SetInt on the first click before building the channel and pid query parts. PlayerPrefs is a Unity API and is probably meant to be called only from the main thread. From the worker it may throw, which the try block would catch, and then the report would never go out. The "isclick" key might also not be written.

My fix is to move the HasKey/SetInt check into the click handler, before the thread starts, and keep the result in a private field, clickState_. OnClick then only reads that field. A field lets me keep constructing JThread with a plain ThreadStart, and I set it before Start, so the worker sees the value. A test should check that the very first click reports isClick 0 and stores the key, and that every later click reports 1.